The record-save mode enumeration is being reduced to two plainly named members, Insert and Update, in place of NewRecord and the overlapping ModifyRecord/UpdateRecord. The IMF code business class still uses the old new-record name, so it must follow for the project to build and behave the same.

In this class, UpdateMode is compared with DataUpdateEnum.NewRecord in three places. In FillRs it decides whether to create a new row with rsMain.NewRow. In the save routine it first ensures rsMain exists, then calls GetRecord(0) so the table takes the data layer's shape before FillRs adds the row. Every other mode takes the else path, which compares row 0's stored values before FillRs overwrites them. Once the enum drops NewRecord, these comparisons no longer compile. Each one simply needs to test Insert. The update path only ever reaches the else branch and never names ModifyRecord or UpdateRecord, so nothing else here changes.

I could keep NewRecord as an alias in the enum instead of editing callers. That would leave two names for one meaning, which is the confusion this cleanup is meant to end. The sibling business classes get the same edit, including callers that pass UpdateRecord or ModifyRecord and now pass Update. Any caller or stored value that depends on the enum's numeric values still needs a look. A test should confirm that an insert still runs GetRecord(0) and adds exactly one row, and that an update still runs the comparison before FillRs.